The type that the formula token builders and every `ForController` override take as their cache argument is called `CustomNonce`. The name says nothing about its job, which is to hold registered token variants so that a token whose class changes can reuse one instead of building a new one. Anyone reading these methods has to dig into it to learn what the parameter is for. I want the type to have a name that says it is a token cache, used the same way everywhere it appears. Nothing about how formulas are parsed or written should change.

Today `BuildAttribute` and `GetYFromValue` read a `CustomNonce` off the `ExcelFile` and pass it into the helpers that fix up operand classes: `AddDeclarator`, `JValueEquals`, `GetFilePathFor`, `GetDbMetadata`, `PostMetadata` and `TimeEncode`. From there it reaches the virtual `ForController` on `TParsedToken` and all of its overrides. Most overrides ignore it and just change the kind in place. The function-token override is where it matters. Its comment says it reuses a registered variant with the same WriterList, kind and argument count, or makes and registers one. `OnGotFocus` likewise calls `GetToDoIntent` on it to look up an existing `TFunctionToken`. So the object is a token cache, and "nonce" misleads: it suggests a one-time value, not a shared lookup table.

I'm renaming the type to `TTokenCache` rather than adding comments at each call site. The parameter goes through dozens of signatures, and one accurate type name documents all of them at once. The `T` prefix matches the sibling types `TParsedToken`, `TTokenOperator` and `TFunctionToken`. I'm leaving the parameter and local names alone. They vary across overrides, and renaming them would widen the change without helping the type name.

Besides these builders and every `ForController` override, the class declaration itself has to change, and so do the `ExcelFile` members that hand it out (`IsCapped`, `AccessorSecond`). Those probably live in files I still need to touch. Because `OnGotFocus` is public, any outside caller naming the old type will need updating. There is no behavior change, so the main check is that the build succeeds. A round-trip test should confirm that reclassifying a function token returns the cached instance for a matching kind and argument count.